The firmware upgrade paths are poorly covered, and some failures end badly instead of reporting a clean result. If upgFWReceiver cannot open its port, the exception escapes instead of the call returning -1. A malformed record line in an image, or a port error during upgradeHYMCUFW, does not reliably end as a failed upgrade. The receiver's acknowledgement handling also misreads some replies. I want these failures to give the documented return code and the user-facing message. I also want tests that exercise every upgrade routine and runCmdWait against the simulated ports, on both the success path and the error path.

Right now upgFWReceiver calls port.Open and DiscardInBuffer before its try block. A missing port therefore throws straight out of the method, even though the method is documented to return -1. In the HYMCU upgrade loop, the catch only logs ex.Message. A record line that fails to parse, such as "A8zz", or a port exception leaves retry with whatever value it had, so whether the user sees the failure message is down to chance. The acknowledgement parser also has gaps. The kind-58 check reads rBuf[idx + 2], where I believe the kind byte is at idx + 3. Other kinds are not skipped past. A 59 that arrives as the last byte of the buffer has its next byte read without a length check.

The product fix is small. I move the open into the try so a failed open returns -1. I set retry = 4 in the catch so any exception ends the upgrade as failed. In the ACK parser, unknown kinds advance idx to end, the kind byte at idx + 3 is compared with 58, and a 59 is only decoded when rcvLen > idx + 1. A lone trailing 59 is not reported as an unknown ACK. I could have left the throw in place and caught it in callers. But the summary promises -1, and the callers in the UI do not expect an exception, so the method itself is the right place.

The test helper upgrade needs to change as well. It starts a foreground STA thread that calls run with no handler. If a routine throws, the exception is unhandled on that thread and can take the test host down, or a foreground thread can keep the process alive. Then Rig.TakeMessage waits out its 40000 timeout. I wrap the call in try/catch that writes the exception to the console, and mark the thread IsBackground. A routine that still throws then shows up as a missing or wrong message, not as a crashed run.

The new tests should pin down each path. On COM11, runCmdWait should return a reply whose first eight bytes match the FIXACCESS answer, both with a zero timeout and with a three-byte match pattern and 500. rec.port should be null afterwards, because the record started fresh. On COM15, fw430Upg should deliver the same blocks as upgradeHYMCUFW, comparing only the leading 3 * 21 bytes of what the rig records. upgradeSTM32FW on a fresh record should deliver the blocks exactly. On COM16, upgFWReceiver should deliver the packets and return 0. Called directly on COM19, where nothing answers, it should return -1 and not throw.

The failure cases go on COM17. upgradeHYMCUFW and fw430Upg should both end in "Unknown Error!". upgFWReceiver with a hex image should report "No Response error." with rc -1, which the updated summary now calls unanswered packets. upgradeSTM32FW handed a record that holds a SerialPort that was never opened should also give "Unknown Error!". Last, rewriting the image to the malformed line "A8zz" must make upgradeHYMCUFW report "Unknown Error!", which depends on the catch setting retry = 4.

Between cases I delete the rig's .fw capture file, so each assertion only sees bytes written by the routine under test. Otherwise an earlier run's output could make a later comparison pass. I still need to check how the rig appends to those files and which messages each routine raises on the paths I have not traced.